At add-in startup, Outlook's session is fetched from the application object twice: once to hand its MAPI object to the Redemption session, and again to keep as our own reference. Startup should fetch the session once and reuse that one reference for both purposes.

Right now the startup code creates the RDOSession through `RedemptionLoader.new_RDOSession()` first. It sets its `MAPIOBJECT` from `app.Session.MAPIOBJECT`. Only after that does it assign `oSession = app.Session`. Each read of `app.Session` is a separate COM property call, and each probably returns its own runtime-callable wrapper. The first one is never stored, so nothing can release it deliberately. It also means the Redemption session is wired to a Namespace reference other than the one the add-in keeps.

The fix is to assign `oSession` first and then feed `oSession.MAPIOBJECT` to `_rdoSession`. That way the session is read once and shared. I could store the value in a throwaway local, but `oSession` already exists for this and is the natural holder. If `app.Session` fails, neither field gets set, which is no worse than today. Whatever later releases `oSession` now covers the only reference, though the shutdown path still needs a look. A test should check that `app.Session` is read exactly once at startup. It should also check that the Redemption session still shares Outlook's logged-on MAPI session rather than logging on separately.